The self-made bill validators don't agree on which grid identifier to attach when a bill has no detail lines. The material bill reports its empty-detail error against `GridIDList.Detail`. Sibling bills use names like `ProductGridRow`, `BArchiveGridIDList` or `Index`. The screen therefore can't reliably tell which grid the message "请选择物料相关明细数据" belongs to. Material-grid errors on this bill should point at the material grid in the same way the material return bill does. This file also carries a pile of stale `using` directives that should be cleared out.

Today `SelfMadeMaterialBillIndexValidator` checks `target.Details`. When the list is null or has a count of zero, it returns a fresh list with one error. The error carries the message "请选择物料相关明细数据", the grid id `GridIDList.Detail` and row 1. The sibling validators carry the same kind of check, but each names the grid differently. The naming work going on alongside moves them onto a shared `Grid…` scheme: `GridProduct` for product lines, `GridProcedureFlow` for process flows, `GridMaterial` for material lines, and `Grid` for the BOM header. This validator is the material bill, so its identifier should be `GridMaterial`. That matches the material return validator, which raises the identical message.

I'm only changing the grid constant in this check. The message, the row number 1 and the early return stay as they are. The other validators pass a "usercode" field name and this one doesn't, but I'm not widening the change to add one. I could have kept `Detail` as an alias, but that would leave two names for the same grid and defeat the consistency. Whether the old names get removed from `GridIDList` needs a look across the project, and any remaining users of `Detail` must move too.

The imports at the top include several validation-test namespaces, one with the unclear name `BillDTypeValidationTestss`, plus extension namespaces and a static import of `HPSImportConfig_BasicData`. They look unused here, but I'll confirm the build after dropping them in case an extension method depended on one.

A test should feed a bill with null `Details` and another with an empty list. Each should produce exactly one error with that message, row 1 and the `GridMaterial` grid id.